The two Notfall editor sheets, one for entries and one for areas, keep their reference to the owning NotfallViewModel in a field called `hud`. The constructor parameter is called `page`, and the comments talk about "the page". The field is the sheets' only route back to the view model, so the mismatched name is confusing to read. The field should be named for what it is, matching the parameter and the comments. Behaviour must stay exactly as it is.

Both NotfallEditor and NotfallAreaEditor store the NotfallViewModel passed to their constructor in a readonly field named `hud`. They then call through it for everything: AreaChoices to fill Choices, AreaOf to preselect an entry's area, SaveAsync and DeleteAsync for entries, and TitleTaken, SaveAreaAsync and DeleteAreaAsync for areas. The name `hud` fits none of this. The constructor argument is already `page`, and comments such as the one in DeleteAsync say a new entry "only closes the sheet without calling the page". So `page` is the name the code itself suggests.

I'll rename the field to `page` in both classes. Because the constructor parameter has the same name, the assignment has to become `this.page = page`, or the parameter would be assigned to itself and the field would stay null. Every later use sits in an instance method with no local of that name, so the plain `page` there resolves to the field. I could rename the parameter instead, but that would keep the odd `hud` and make it spread.

Nothing else should change. Save still checks the title first. The area editor still checks TitleTaken against the trimmed title and its own Uid. The area editor's Delete still returns early when Uid is null, and the entry editor's Delete still only closes the sheet. It is probably worth a quick search for any other `hud` references to NotfallViewModel in the project. The field is private, so no callers outside these classes are affected. A test should confirm that each editor, after construction, reaches the view model. Opening, saving and deleting through a sheet should hit the same NotfallViewModel methods as before, with no null reference from the constructor.